When mappings are saved in the COBRAS import, the NewObjectId updates for subscribers, primary call handlers and the other mapped object types are driven by whatever the mapping grid currently holds. That makes the saved result depend on how the grid happens to look, and it can fail on rows that are not real data. The saved mappings should cover every backed-up object that was loaded for mapping, regardless of the grid's display state.

Right now the save routine walks dataGridView.Rows and reads each value through Cells[...].Value.ToString(). It does this twice: once for "UPDATE Subscribers SET NewObjectId=? WHERE ObjectId=?" with RemoteObjectId, and once for the primary CallHandlers update keyed on RecipientObjectID with RemotePrimaryCallHandlerObjectId. The grid is only a view over _dataTable. Its row set can probably differ from the data. A new-row placeholder has null cell values, and calling .Value.ToString() on those throws. Sorting or filtering in the view may also change what gets iterated. Reading straight from _dataTable.Rows through the DataRow indexer ties the save to the data itself. It also avoids the null dereference, because an empty column comes back as DBNull and converts to an empty string.

I am keeping the positional OleDb order exactly as it is: new id first, backed-up ObjectId second. The same grid-driven loop exists in the COS, name lookup, distribution list, call handler, mailstore, notification template, interviewer, search space and SMPP provider mapping forms, so they get the same treatment. One thing to check is whether any rows in _dataTable can be in the Deleted state, since indexing those throws. A test should save mappings while the grid has the add-row placeholder and an active sort or filter. It should then confirm that every table row writes its NewObjectId, and that an empty RemotePrimaryCallHandlerObjectId is written as an empty string without raising an exception.